Two problems in the monitor's windows. The graphs window cancels every close request and only minimizes. That is right when the user clicks its close box, but it also blocks an application exit, a logoff or a shutdown, so the program can hang or hold up the session. The graphs window should go on minimizing on a user close and should let every other kind of close through. The reservoir control should also open with its setpoint marker showing the control's own default setpoint rather than a different value.

FormGraphs_FormClosing sets e.Cancel and minimizes no matter why the form is closing, and its comment says the window is never disposed. The fix is to check e.CloseReason first. Only CloseReason.UserClosing gets the cancel-and-minimize handling. For any other reason the handler returns without cancelling. I prefer this to tracking a "really closing" flag that the main form would set before exit: CloseReason already tells a user close apart from ApplicationExitCall, WindowsShutDown and the rest, and nothing else needs to be kept in step. The summary comment on the handler has to change so it describes the new rule.

On CtrlReservoir, the designer sets slider1.ValueBug to 3, while the control's default SetpointMain is 4. That probably means a freshly built reservoir shows its marker in the wrong place until something sets the setpoint. Setting the designer value to 4 brings them into line. While I am in the paint code, the fill brush gets replaced in the critical and low branches without the old brush being disposed. I dispose it before each replacement.

For tests, the existing bug-drag test should look up the slider before it sets SetpointMain. It then asserts that the untouched slider's ValueBug already equals reservoir.SetpointMain. A new test calls FormGraphs_FormClosing through CallProtected twice. With UserClosing, Cancel must be true and the window must be minimized. With ApplicationExitCall, Cancel must stay false.